The UI test classes each carry their own copies of the same small helpers. The table dialog tests define a private reflection helper that reads a control's private field. That same lookup already exists in the shared test helper class that other test classes use. The chart tests have their own message-box answerer and form-waiting helpers. Having several copies means they can drift apart, and a fix made in one place does not reach the others. The tests should use one common set of helpers. Their behaviour and what they assert must stay exactly the same.

Right now the table dialog tests have a private static `Field<T>` that gets a non-public instance field through reflection and casts it. The shared `Ui` class already has a public `Field<T>` with the same body and the same `BindingFlags.NonPublic | BindingFlags.Instance` lookup. The only reason the test file imports `System.Reflection` is its own copy. The chart tests already call `Ui.Field`, so the table tests are out of step with them.

The fix in this file is simple. I delete the private helper and the `System.Reflection` using, and point every call at `Ui.Field`. The calls stay where they are: setting `numRows`, `numCols`, `numBorder` and the alignment combo boxes, clicking `btnAdd` and `okButton`, and reading values back in the asserts. Since both bodies are the same, a wrong field name still fails the same way, with a null reference from `GetField`. No test should change its result.

Other files move in the same direction. The chart tests have a private `Answer` that returns a `Func<string>` with the message box text, read from `msgbox_text`. The shared `Ui.Answer` returns void. I could keep both, but then the chart tests would still hold a copy. The better fix is to make `Ui.Answer` return the text function too. Callers that ignore the return value, like the delete-chart test, keep working, and the ones that check the message get what they need. The chart tests' `WhenOpen<T>` also moves into `Ui`. The planner test's input helper polls for `InputDialog3` by hand, so it can use `Ui.WhenOpen` as well. Its callback no longer returns a bool; `WhenOpen` returns true itself once the form is found.

One small edge case: `Ui.Answer` now sets `text` inside the poll callback. If no message box shows up, the returned function gives null. The old chart helper behaved the same way, so callers asserting on the message see no change. I need to be sure the moved `WhenOpen` calls `Ui.Open<T>` and stays on the calling thread, as the old copy did.

The same batch of work also touches the application code, not just the tests. `AppState.lu` builds `InputDialog3` through a constructor taking title, prompt and default text instead of three setters. I still need to check that this constructor exists and sets the same things the setters did. In `EditorHostForm`, the notes and chart fields and `addChartButton` move up with the other members, and `InitializeCharts` goes away. The button setup, `Panel2.AutoScroll` and the end-edit hookup must live somewhere else, probably in `InitializeComponent`. The handler becomes `Workbook_EndEdit` and now also sets `modified = true`. That is a real behaviour change. The chart delete test resets `modified` to false by reflection before it runs, so I should confirm that still works with cell edits marking the form dirty.

For tests, the existing ones are the check. The table dialog round trip must still produce a table that reopens with 2 rows, 4 columns, border 2 and the same alignment indices. The edit-existing-table case must still return null HTML with a minimum of 3 columns. The cell alignment cases must still report the mixed and indeterminate states. If these pass through `Ui.Field` and the chart message assertions pass through the shared `Ui.Answer`, the cleanup has kept behaviour the same.